The enemy behavior scripts have misleading parameter names. Behavior1's `endAt` is really a pause after reaching a path node, not an end time. Stage scripts that read these names in named arguments are confusing. I want names that say what each value does, applied consistently across the behaviors and their callers.

In Behavior1, the coroutine calls `enemy.Path.Next(speed)` and waits on `WaitForPathNode`. It then yields `WaitForSeconds(endAt)` before entering the `while (!enemy.Path.IsComplete)` loop. So `endAt` is a duration the enemy holds in place, not a point at which anything ends. The name suggests an absolute time or a cutoff, which is wrong. Behavior4's `repeat` is used the same way, as a wait inside its loop, so I'm giving both the name `hold` to keep them consistent. Behavior5's `speed` is really a wait at each node, so it becomes `linger`.

This is a pure rename. The field, the constructor parameter and the one use in Behavior1 change together. Its order and type stay the same, so the logic is unchanged. Callers use named arguments like `endAt: 6f`, so every stage script that constructs Behavior1 or Behavior4 has to switch to `hold:`, or it won't compile. I'll also check for any other construction sites that aren't in the stage script I'm editing. No new test is needed beyond a clean build and unchanged timing in play.